The debug menu and user registration screens have little end-to-end coverage. Nothing checks that the parameter tools work the whole way through. That means granting paid diamonds, accepting every present, and unlocking all Bom characters should all reach the player and show up in the menu. Nothing checks that opening Bomber News from the scene-transition page leaves the debug menu underneath it. Nothing checks that a nickname typed in the registration popup is sent to the server and shown with the player ID. These flows need tests so that regressions get caught.

The existing tests in this class boot a sequence by name, tap rows by label, and wait on the caption text with RunUntil. Their outcomes are "it's saved", "the sound label is playing" or "the sequence is still current". They never look at what the fake server returned. Responses are probably recorded in m_results keyed by API name, because the new assertions read that map under a lock. I still need to confirm that the shared harness writes to it from the server thread under the same lock, and that RegistNickname is stored under that exact key.

For the diamond flow, waiting on the caption sequence is the natural choice. That is "成功!" after the +10(有償) tap, then "ギフトを受け取っています..." followed by "成功!", and for the avatars "アバタ全取得中..." followed by "成功!". Each action is asynchronous, and the caption is the only visible signal. Waiting for the in-progress text first keeps the test from matching the previous "成功!". Then I check gift.Accept's user_profile_data. diamond_paid should be 10L, because the JSON decoder probably yields long, and an int literal would fail Assert.Equal on boxed values. The row label "ダイア : " plus the returned diamond count proves the menu refreshed from the server. For avatars I compare the count from debug.avatar.GetAll against GameServer.Player.AvatarIds. That ties the test to the fake player's full list instead of a hardcoded number. Wrapping AvatarIds in a List is just a way to count a sequence. I should check whether it is an array or an enumerable.

For Bomber News, the point is that it opens over the menu rather than replacing the sequence. Waiting for "UI.BomberNews(Clone)/button.back" shows the news UI has finished loading. Asserting "UI.DebugMenu2(Clone)" still exists pins down the overlay behaviour. Checking GetNowSequence alone would not show that the menu object survives.

For registration, the test types into the popup's InputField directly instead of simulating keys, then taps OK. It asserts three things. The nickname text updates on screen, the UserID text equals SaveData.Load().playerId, and the server result for RegistNickname carries the same nickname. The Japanese text checks that non-ASCII survives the round trip. FirstBootToHome runs first so that a player ID exists in the save data.

These tests need InputField, Dictionary/List, GameServer, and SaveData to be reachable from the test file. The using directives and any accessibility on GameServer.Player still need a look, along with possibly adding the recorded key names in the harness. If the debug menu row labels or the API names differ from what I expect, the tests will hang at RunUntil. So the harness timeout should produce a clear failure rather than block.